The turn-unit action no longer compiles against the current model. The faction enum now uses neutral member names instead of Marines and Blips. The direction enum now uses compass names instead of Up, Down, Left and Right. The action resolver is now referenced through its namespace, and other actions have already moved to that. This file has to build again and behave exactly as before. Marine-side turns should still set the turned flag, fire and clear a free shot, and trigger involuntary revealing. Non-blip genestealer-side turns should still check overwatch. Direction-to-turn-type results must not change.

Today the turn action branches on UnitFaction.Marines in three places. It sets SHModel.Instance.marinesHaveTurned before PerformTurn. After the turn it fires and clears any free shot that PerformTurn armed. At the end it calls CheckInvoluntaryRevealing and CheckInvoluntaryHiddenGSRevealing, because only a marine turning changes a field of view. It also checks UnitFaction.Blips together with ClassID != UnitClassID.Blip, so that a revealed genestealer's turn produces the root message that runs overwatch checks. The turn-type helper compares two UnitDirections values named Down, Up, Left and Right and returns Right, Left or Turn180. Queuing the TurnUnitEvent relies on a using directive for the Combat namespace to resolve ActionResolver.

The faction and direction members have been renamed in the model, so these references no longer resolve. The other actions in the project already use UnitFaction.Faction1 for the marine or terminator side and Faction2 for the genestealer side. They also write Combat.ActionResolver and Combat.TurnController with the Combat import dropped. Because this file sits in GarroTix.NetworkedCombatSystem.GameActions, a bare Combat prefix resolves to the sibling GarroTix.NetworkedCombatSystem.Combat namespace. I'll follow that pattern rather than keep the import. Keeping it would work only until the ambiguity that probably drove the other files' change shows up here too, and mixing styles across actions invites exactly that. The Model.Manager import also looks unused, so I'll drop it too, and let the compiler confirm that nothing depended on it.

The faction swap is mechanical: Marines becomes Faction1 and Blips becomes Faction2. The blip-class guard on the overwatch check stays. Faction2 covers blips as well as genestealers, so without that guard a blip turn would start running overwatch checks.

The direction mapping needs the most care. The renamed enum pairs Down with North, Up with South, Left with West and Right with East. That reads oddly on screen, but it must be applied consistently to both dir1 and dir2 in every branch, or the turn table silently changes. I'm deliberately not "fixing" it to match the visual meaning, because TurnType results feed PerformTurn and the TurnUnitEvent the clients animate. Under that mapping, North then East stays Right and North then West stays Left. South then West stays Right, West then North stays Right, East then South stays Right, and every opposite pair still falls through to Turn180. The early None return for the guard case before the table is untouched. I should still check the enum definition, because any other code that switched to the new names must use the same correspondence.

Beyond this file, any other code still naming the old faction or direction members, or relying on the Combat using directive, will fail the same way. I'll need a full build to find those. I also need to check that nothing else set marinesHaveTurned through a different faction test.

A test should run the turn-type helper over all sixteen ordered direction pairs and pin the result for each, with the expected values taken from the current table. It should also cover a Faction1 turn setting marinesHaveTurned and consuming a free shot, and a Faction2 non-blip turn reaching the overwatch check. A Faction2 blip turn should not reach it. Finally, it should check that a TurnUnitEvent still lands in Combat.ActionResolver.ResultEvents with the old and new directions.